When a spreadsheet cell's text is converted to a shared string, a space is lost: the fourth cell should read "x   y z", but it comes out as "x   yz". Every space the ODF cell text implies should survive conversion, or the visible text differs from the source.

The shared-strings test currently expects "x   yz" for the fourth cell. That expectation matches what the converter produces, not what the cell says. The run of spaces after "x" comes through. The single space between "y" and "z" is dropped. I need to check the cell's markup in the test input. The likely culprit is the whitespace handling in text extraction. It may treat a bare space element with no count as zero spaces, or trim or collapse a space at a span or element boundary, so the gap between "y" and "z" disappears.

The fix belongs in that text-extraction step, not in any post-processing of the finished string. Afterwards it would be impossible to tell which spaces were meant. Several rules need to hold together. A space element with no count still counts as one space. An explicit count stays exact. Literal whitespace is still collapsed the way ODF requires. The other items must not change: "plain", the rich item, "one\ntwo" with its line break, and "see the site". In the test, the fourth cell's expected text becomes "x   y z", and the rest of the array stays as it is.